When the entry type is "ALL" and the trip history type is either "TRIP HISTORY(OUTWARD)" or "TRIP HISTORY(INWARD)", the filter labels should read "FROM PARTY(F1)" and "TO PARTY(F2)". Today they never switch to those captions in that case, which leaves the screen misleading to users.

The current condition requires cmbTHTYPE's trimmed text to equal "TRIP HISTORY(OUTWARD)" and also equal "TRIP HISTORY(INWARD)" at once. A single combo box can't hold both values, so the block is dead code and label7 and label6 never get the party captions. The intent is plainly "ALL" combined with either trip history direction, so I turn the two trip-type checks into an OR. I wrap them in parentheses so they group together under the "ALL" check. Without the parentheses, C#'s precedence would give (ALL && OUTWARD) || INWARD, and INWARD would set the labels for any cmbETYPE value.

Nothing else needs to change, though the rest of the branch that sets label7 and label6 probably deserves a glance. A test should set cmbETYPE to "ALL" and check the labels for OUTWARD and for INWARD. It should also check that a non-"ALL" type with INWARD leaves the labels alone.